Some local variable names in the stock form's code say the wrong thing or nothing at all. The value fetched from StkEticlogbaslikService is a whole log header record, yet it is called `logID`. The popup forms opened for the address and return-address detail types are called `frm2` and `frm3`. These names slow down anyone reading or changing the code. They should be renamed to say what they hold, with no change in behaviour.

Right now the code calls StkEticlogbaslikService.Get with IDStok and IDApi and keeps the first result, or null, in `logID`. It then reads `logID.ID` to fill IDLogbaslik on the new STK_ETICLOGSATIR. So the variable holds a header entity, not an ID. The name `logID.ID` reads like a mistake and suggests the wrong type. Renaming it to `logHeader` matches the nearby comment about the row being linked to the first header found. I am only renaming it. The FirstOrDefault null case stays exactly as it is.

In the StockDetailTypes switch, the Adress and ReturnAdress branches each build a frmStockPopup, call ShowDialog, call Dispose, and then await SetDataForIntegration. Their locals are `frm2` and `frm3`. Those numbers tell the reader nothing, and they exist only because each case needs a unique name within the switch's shared scope. I am renaming them `addressPopup` and `returnPopup`. That keeps them distinct and also says which dialog each one is. Putting each case in braces, or wrapping the popup in a using block, would be a bigger structural change. I am keeping this to names only, so the calls and their order stay the same.

There are no references to these locals outside their own blocks, so nothing else needs to change. The compiler will catch any use I miss. Because behaviour does not change, no new test is needed. Existing checks that the detail line gets the correct header ID should still pass.